In the GameController's camera-mode switching code, the two loops over Fps_Objects use a loop variable called tm_. The name says nothing about what it holds, which makes the toggle logic harder to read and review. The variable should have a clear, descriptive name, and behaviour should stay exactly the same.

Two places walk Fps_Objects. One turns each object off and copies the FPS player's transform onto ThirdpersonPlayer_. The other copies ThirdpersonPlayer_'s transform back onto Fps_Player and then turns each object on. Both loops call their element tm_, an unclear name that reads like a transform or a temporary, not an FPS game object. I'll rename it to fps_Object in both loops. That matches the collection's name and the underscore style already used across this class, such as Fps_Player and Character_Objects. The other loop already uses item for Character_Objects, but a bare item would be vaguer here.

This is a rename only, inside two loop bodies. No field, signature or caller outside the loops sees the name, so nothing else needs to change. The transform copies, the SetActive calls and the nearby comments about the order of work inside each loop stay as they are. Since behaviour doesn't change, no new test is needed. A compile and a quick switch between the two modes in play mode should be enough to confirm the toggle still works.